The window lights code shuffles its window lists in three places with the same Fisher-Yates loop, copied by hand. Two copies sit in WindowsLightManager, for the turn-on and the turn-off phases. The third is written on one line in WindowsLightManager2. Any fix or change to the random ordering has to be made in every copy. I want one shared shuffle that both managers use, and the random order the lights switch in should stay the same.

Right now WindowsLightManager shuffles `windows` before it fills `listOffWindows` for the turning-on phase. It shuffles `listOnWindows` again when it moves to `NightPhase.TurningOff`, just before it computes `timeForOneWindow`. Both loops run k from Count - 1 down to 1, pick j with `UnityEngine.Random.Range(0, k + 1)` (the int overload, so the upper bound is exclusive and j can equal k), and swap. WindowsLightManager2 does the same thing with the loop variables swapped, calling bare `Random.Range`. That probably resolves to UnityEngine.Random, but I should check its usings. I'll pull the loop into one generic static helper on WindowsLightManager that takes a `List<T>`. I make it internal so the second manager can call it without it becoming public API. Each call site then becomes a single call. Keeping Unity's Random, and not System.Random, keeps the seeding behaviour the code has today.

The order of statements stays the same. The shuffle still happens before the loop that reads `windows[i]`, and before `timeForOneWindow` is computed. Empty and single-element lists never enter the loop, so they are left as they are, the same as now. Dividing by `listOnWindows.Count` when the count is zero is an existing quirk that this refactor does not touch. A test should seed `UnityEngine.Random` and confirm that the helper returns a permutation, with the same elements and the same count. It should also confirm that a fixed seed gives the same order the inline loop gave.